The nature summon skills place their units through a private helper called InstObj. The name is unclear and says nothing about the helper's job, which is putting a summoned unit on a hex. The helper should get a name that states this plainly. It should match across every summon skill so readers understand it quickly.

Each summon skill in the NatureSkills namespace has its own private InstObj(HexPathfinding.PathNode). The helper requests a pooled unit through NetServices.Instance.GetFreeObject, placed on the node's index with the target's CommandId and the caster's rotation. Some variants then apply the skill's effect to the new unit. The callers are loops over AttackData.Target.Hex.Neighbors, and in some skills also over _pathNodes. They skip any node where IsEmpty returns false and decrement count. The name InstObj says nothing about summoning, so I am renaming it SpawnUnit.

I am only renaming, not pulling the helper into a shared base class. The bodies differ: some pass UnitName and others summonObject, and only some apply damage or effects afterwards. Because each helper is private, the rename affects only its own call sites, and every call in each file has to be updated together. Behaviour stays the same. A compile check plus a summon in play should be enough to confirm it.